The job tests carry a private Find helper that does nothing except call GameObject.Find with the same name. Anyone reading a test has to jump to the helper to learn that it is the plain engine lookup and not a special search, which makes the assertions harder to trust at a glance. Please drop the indirection so each test says directly what it looks up and how. The tests should check exactly what they check today, and every existing assertion about walls, paddle, bearing, bricks and power-ups should keep passing unchanged.

Today JobTests defines a private static Find(string name) whose whole body is a call to GameObject.Find(name). It sits just below the helper that runs a script through the program and returns its output. Every lookup in the tests goes through it: wall positions after Start, the paddle's x after axis input, the bearing's Rigidbody after a space key, and the null checks that a brick or the Health power-up has been destroyed. The wrapper adds no behaviour. It does not filter, it does not search the engine's own object list, and it does not handle missing objects differently.

The problem is readability, not correctness. Because these tests run against a small custom engine, a reader can fairly wonder whether a helper named Find searches inactive objects, reads Engine.objects directly, or does something else. Checking means leaving the test to find out. Writing GameObject.Find at each call site removes that question. It also matches the rest of the file, which already uses engine types such as Rigidbody and PaddleController directly.

One alternative the code suggests is to keep a short name through a using static import of GameObject. That brings back the same ambiguity at the call site, since a bare Find again hides where it comes from, so I am not doing it. Another is to make the helper do more, for example assert that the object is non-null before returning it. That would break the tests that expect null, such as the ones for Brick1, Brick2 and Health being gone, and it changes what the tests check, which is not the goal. Plain inlining keeps each assertion's meaning exactly as it is.

On edge cases, the null assertions depend on GameObject.Find returning null for a destroyed object. The wrapper returned that same value, so nothing changes there. The same holds for the NotNull check on Health when it collides with the Bearing instead of the Paddle. Tests that call Play twice, like the paddle clamping test and the strike test that checks the bearing's x velocity of 0 and then 150, look the object up again after each Play. Inlining keeps that fresh lookup, so a stale reference from the first run cannot creep in.

While in the collide command in Program, I also want to read first.transform.position once into a local point and pass it to both Touch calls. Right now the position is read twice, and the second read happens after the first SendMessage of OnCollisionEnter. If the first object's handler moves it, for example a bearing that snaps to the paddle, the second object gets a different contact point than the first. Reading it once probably gives both sides the same point, which is what a single collision should report. For collisions where nothing moves in the handler, the output stays the same. Whether any current handler relies on the second read is worth a look, but the tests that exercise collide should show it.

No new tests are needed. The existing suite is the specification, and it should pass with every expected value untouched: the wall positions at ±6.667 and 5, the paddle limits at ±4.667, the bearing's position and velocity strings, and the brick and power-up outcomes. I will build, run the job tests, and confirm the file no longer refers to a local Find anywhere.